The damage popup script no longer builds against the current combat result and audio APIs. It still compares a result's outcome against a "failed" enum that no longer exists, uses an old name for the no-number display mode, and calls an old sound-playing method. The popup needs to keep its behaviour under the current names. Successful, non-negative damage shakes the HP bar and plays the hit sound. Any unsuccessful outcome plays the fail sound and shows the red "action failed" text. The number is hidden when the display mode says not to show one.

Right now DamageAnimation decides between the shake path and the label path by checking that DisplayMode is Damage, Value is at least zero, and Outcome equals EffectResult.eFailed.None. The same eFailed.None test, negated, picks the fail sound and the "ActionFailed" label. The label path also checks DisplayMode against eNumberDisplayModes.None. The other combat code, meaning CombatActionBase and the action log, now treats the outcome as EffectResult.eOutcomeModes and uses Success as the "it worked" value. PixelEffect calls PlaySoundEffect on the audio control instead of the older play method. This file is the part still on the old vocabulary, so it is what holds the build back.

The meaning maps directly. "No failure" becomes "outcome is Success", and "some failure" becomes "outcome is not Success". I want to keep the same three comparisons and invert nothing. A plain rename also keeps the promise in the comment: only successful, non-negative damage gets the shake, and heals, failures and other modes go straight to the label. For display mode I use the enum's no-display member, NoDisplay, where None was used before. The enemy-hit sound and the fail sound both move to PlaySoundEffect with the same false argument. I should also check the player-faction branch of that switch and any other audio calls in the file, since they probably still use the old method name.

A test should cover four cases. First, a Damage result with Value zero or more and a Success outcome still reaches SetAnimationHP_Bar and plays EnemyGetDamage for an enemy. Second, any non-Success outcome plays the Fail sound and sets the number text to the failed string in red. Third, a NoDisplay result shows no number. Fourth, a heal or negative value skips the shake.